The shop screen cannot talk to the skin managers directly. It keeps its own private interface and a generic wrapper class, and it builds a fresh wrapper object every time it fills a tab, equips an item or removes one. That means boilerplate that has to be kept in step with the managers by hand, plus an allocation on every lookup. The shop should treat any skin manager (heads, shoes, hats, glasses, balls, stadiums, skills) as one common kind of thing. Listing, equipping and unequipping should behave exactly as they do now.

Right now ShopContent declares a nested ICategory interface with Length, CurrentIndex and GetData. It also declares a generic Category<TData> that wraps a SkinManagerBase<TData> and forwards each member. GetCategory switches on ElementType, fetches the matching manager from DataCommon through GetSkinByType, and returns a new Category around it. FillTab, IsUsed, Use and Remove all work through ICategory. So every call builds a throwaway adapter just to get a non-generic view of a generic manager.

The need comes from SkinManagerBase<TData> being generic over its data type. The shop wants one type that covers every category, and the managers offer none. The wrapper fills that gap, but it lives in the wrong place. The contract describes what a skin manager is, so the manager should own it. I'll move the interface next to SkinManagerBase as a public ISkinManager with the same three members, and have SkinManagerBase implement it. Then GetCategory returns ISkinManager and hands back each GetSkinByType result directly. The shop's private interface and wrapper go away.

The code suggests another option: make the shop generic or add a non-generic base class. A generic shop doesn't fit, because the tab index picks the type at runtime. A non-generic abstract base would work, but an interface keeps SkinManagerBase's inheritance as it is. Length and CurrentIndex are probably already public on SkinManagerBase, since the wrapper forwarded to them, so they should satisfy the interface implicitly. That needs a look when I compile. GetData is the awkward one: the manager's own GetData returns TData, and the interface wants Data. I'll add an explicit ISkinManager.GetData that forwards to the typed one. Typed callers keep getting TData, and the shop gets Data. The typed GetData returns null for an out-of-range index. The shop calls GetData(index).IsUnlocked in Use without checking for null, exactly as it did through the wrapper. Indices there come from the tab's own loop over Length, so nothing changes.

Other things to check: the concrete managers (HeadSkinManager, ShoeSkinManager, HatSkinManager, GlassSkinManager, BallManager, StadiumManager, SkillManager) should all derive from SkinManagerBase, or the implicit conversion in GetCategory won't compile. Also, nothing else in the project should already define a type called ISkinManager. Setting CurrentIndex to -1 in Remove now goes straight to the manager's setter instead of through the forwarding setter. The behaviour should be the same, since the wrapper did nothing but pass the value on.

A test should check a few things. GetCategory returns the same manager instance that DataCommon holds for each ElementType, with Skill as the default. Length and GetData through the interface match the typed manager. Equipping sets CurrentIndex on the real manager. Removing a worn hat or glass resets the index to -1. IsUsed still reports false for skills whatever CurrentIndex holds.